Several public flash message classes are misspelled "Flas" instead of "Flash": the power up and power down requests and confirms, plus the boot, page erase, cancel and mass erase requests. Their siblings, such as FlashWriteRequest and FlashMassEraseConfirm, are spelled correctly. The mismatch makes the API hard to search and easy to mistype. These classes should be renamed to the "Flash" prefix, for example FlashPowerUpRequest and FlashBootRequest, and every reference in the project and its tests should be updated so everything builds and behaves as before.

In this file the power up and power down message classes are declared as FlasPowerUpRequest, FlasPowerUpConfirm, FlasPowerDownRequest and FlasPowerDownConfirm. Each derives from ADataSet and implements IFlashMessage. Each request's constructor creates its Container and sets the opcode. The power down request uses FlashOpCode.FLASH_POWER_DOWN_REQUEST_CODE. The comment in the power up request says the opcode is set only in that constructor. The missing "h" seems to be nothing more than a typo. A sibling file has the same mistake in FlasPageEraseRequest, FlasMassEraseRequest, FlasCancelRequest and FlasBootRequest.

I'll rename the class declarations and their constructors together, and leave the bodies, struct layouts and opcodes alone. The only change is the identifier, so wire behaviour should stay the same. A type alias or an obsolete forwarding subclass would keep the old names compiling, but it would keep the typo alive. These classes are [Serializable], so anything that stores serialized type names could depend on the old names, and that still needs a look. In this project the references I know of are the opcode switch that builds FlasPowerUpConfirm and FlasPowerDownConfirm from the power codes, and the two test tables. One table maps request types to opcodes, the other maps opcodes to confirm types. I'll update all of these together and search the solution for any other "Flas" hits that are not "Flash".

The tests should confirm that each renamed request type still carries the expected FlashOpCode with Address.ADDR_FLASH. They should also confirm that the power up and power down request codes still resolve to the renamed confirm types with the same length value in the rows. If both test tables pass under the new names, the rename is complete.